The barcode editor and the stock batch/pack picker dialogs use outdated spellings of the window-framework names. They clear element state with ElementState.Default, compare modal results against (int)DialogResult.IDOK or end with (int)WINDOW_RESULT.OK, and wrap the warehouse id in a bfp<int> before the position-list bind call. These forms are out of step with how the rest of the control code now talks to the window layer. The aim is for these dialogs to build and behave as before: locked fields stay disabled, OK still confirms, and the position list still loads for the chosen warehouse.

In this editor, opening from "add box code" (args.type == 1) disables #warehouse_list, #status and #btn_spec_no. It does this by calling SetState with ElementState.STATE_DISABLED to set and ElementState.Default to clear. The spec and batch pickers are opened with DoModal and their results compared against (int)DialogResult.IDOK. When a stocked barcode needs positions, the warehouse id goes to Xcall("bind_select", "setting.WarehousePosition.query", ...) wrapped in new bfp<int>(...). The two picker dialogs follow the same patterns. One ends with (int)DialogResult.IDOK and the other with (int)WINDOW_RESULT.OK, which probably share a value but are named differently.

I'll bring everything onto one vocabulary. The clear-mask argument becomes ElementState.STATE_NONE, so it is named the same way as STATE_DISABLED. Dialog results use the inherited IDOK constant directly on both sides: EndDialog(IDOK) in the pickers and == IDOK after DoModal in the editor. That keeps the producer and the comparer literally the same symbol. The new model file's EDialogResult.Confirm is also defined from Htmlayout.Window.IDOK, which fits this choice. I could keep a local cast of an enum, but that is exactly the kind of mismatch that lets WINDOW_RESULT.OK and DialogResult.IDOK drift apart. For Xcall I'll pass the int warehouseId straight through. I still need to check that Xcall marshals a plain int the way the bfp wrapper did, so the query receives a number and not something else.

Edge cases: the disabled fields must still accept SetValue before being locked, as #status does with 0. A cancelled picker must still fall through without touching spec_no or batch_no. Other callers of ElementState.Default, DialogResult or WINDOW_RESULT elsewhere probably need the same update. A test should confirm that type 1 leaves the three controls disabled, that OK from both pickers fills the fields, and that picking status 2 loads positions for the selected warehouse.